Dialogue lines that carry both a speaker state and a speech condition get the wrong state. Unless the state delimiter sits right after the first character, the state picks up part of the condition or the call fails. The state should be exactly the text between the delimiter and the condition.

When a line contains both SPEAKER_STATE_DELIMITER and SPEECH_CONDITION, getSpeakerState starts the substring just after the delimiter. It uses LastIndexOf(SPEECH_CONDITION) - 2 as the length, but that is an index and not a distance from the start. The substring ends at the condition only when the delimiter is at index 1. For any longer speaker name, the end overshoots by the delimiter's index minus one. It then takes in the condition token and whatever follows it, or runs past the end of the string and throws ArgumentOutOfRange.

I compute the length as the condition's last index minus the delimiter's index minus one. That stops right before the condition token, however long the token is, and keeps the existing Trim. The branch with only a delimiter and the path with no delimiter stay as they are. A test should take a line with a multi-character speaker name, a state and a trailing condition, and check that only the trimmed state comes back. A second test should show that a one-character name still works as before.